Our log messages split the exception type from its message, or a method name from its detail, using a line break followed by four spaces that is typed out by hand in dozens of catch blocks and log calls. Changing how these continuation lines look, for example a different indent or a line break that suits the log viewer or platform, means editing every call site and hoping none are missed. I want one shared setting for this separator, used by all of these log calls, so the layout of multi-line log entries is consistent and can be adjusted in one place.

Almost every catch block here logs through the same shape, string.Format("Catch {1}{0}{2}", "\n ", ex.GetType(), ex.Message), at Debug, Error or Fatal level. The {0} slot always receives the literal "\n    ": a bare line feed plus four spaces. The same literal also feeds other formats, such as "{1}{0}{2} not saved!" and "{1}{0}{2} not found!" in the package settings code, a "PkgLockRowNotFound" message with the where clause, and in other files "{1}()@{2}{0}{3}" for the unsupported provider warning and the OLE DB provider listing that builds a padded table row by row.

The cause is plain duplication. Nothing defines what a continuation line in a log entry looks like; each call site decides on its own, and they only agree by copy and paste. A bare "\n" is also not the platform newline, so if we ever want Environment.NewLine or a different indent for a particular appender, there is no single place to say so.

I add one shared static member on GxEnv, which these files already use for ResxText, and pass it as the {0} argument in place of the literal. I considered a helper that formats the whole "Catch type / message" line, since that pattern dominates. But the formats are not uniform: some append " not saved!", one puts "()@" and a database name in between, and the provider listing uses {0} inside a fixed-width table layout. Replacing only the separator argument keeps every format string and argument order exactly as it is, so the change stays mechanical and reviewable, and a helper can still come later. The value I give the member should keep the current line-break-plus-indent shape, so existing log output looks as it does today unless we deliberately change it.

Edge cases are mostly about not touching things that look similar. Calls like GxEnv.ResxText("GxDbCnn_Exc_StringInvalid", "\n", ...) pass "\n" into resource text that becomes an exception message, not a log separator, so they keep their literal. The provider listing format has its own "    " after {0}; that inner indent stays, so rows remain indented relative to the header line. Where a file references the environment class through a namespace alias, as one does via FW.GxEnv, the reference has to follow that qualification rather than assume a using directive. The surrounding behaviour, which exceptions are caught, rethrown with throw, or turned into ErrorMessage values, stays as it is.

Beyond this file, the same literal sits in the connection-string parsing catch, the provider-support warning, the OLE connection open and close paths, and the OLE DB provider enumeration, so all of them move to the shared member at once; a leftover literal would defeat the point. The remaining "\n    " occurrences across the project still need a search to confirm none are missed. While touching those files, a few small cleanups ride along: redundant (string) casts on already-string keys, clearer local names, and the misspelled GetMSJetOleDdProviders renamed to GetMSJetOleDbProviders, whose callers must be updated.

A test should pin down that the shared member is not null and starts with a line break, and that formatting "Catch {1}{0}{2}" with it yields the exception type, then the separator, then the message in that order. A search-based check that no "\n    " literal remains in log calls would keep the duplication from creeping back.